Several comments in the level-three game controller describe behaviour that the code does not have. They say Escape does nothing in the coin-video menu and that StopAllCoroutines ends a "pause-menu wait". A note about re-activating the board also sits inside the level-3 branch only. The comments should match what actually happens, so nobody "fixes" working behaviour based on a wrong comment.

The Escape handler's comment claims that outside playing and paused states, the coin-video menu included, the key does nothing. But BuyCoins probably sets Variables.pauseOn as well, so the paused branch should treat that menu like a normal pause and resume from it. I need to confirm this in BuyCoins and in the else branch after the startGame check. The comment before StopAllCoroutines names the "pause-menu wait itself". What actually gets stopped is the coroutine running that code, along with the clock, which is why resuming has to start a fresh Playtimer. In the resume method, the note "Both modes re-activate the board that BuyCoins hid" sits inside the level-3 branch, yet it speaks of both modes. It belongs above the level-3/level-4 split, and I should check that the level-4 branch really re-activates its board.

I'm correcting the wording rather than the code because the behaviour is what we want: Escape resuming from the coin menu is fine. This is comments only, so runtime behaviour stays the same. A test could still pin down that Escape from the coin-video menu resumes play and restarts the timer.